The Android multimedia adapter hard-codes the "/Pictures", "/Videos" and "/Documents" subfolder names when it builds the local file path for an entity. Other code probably needs the same folder names, and separate copies can drift apart. The names should be defined once and shared, so every file path stays consistent.

Today the constructor works out EntityType from entity.IsImage() and entity.IsVideo(), falling back to Document. It then picks a literal subfolder string from that type and passes it with parentEntity to ApplicationFileSystemHelper.GetEntitySubFolder to build the File. The mapping from type to folder is right, but the names exist only as inline strings here. Any other place that builds or reads these paths, such as download, upload or cleanup code, has to repeat them exactly. I still need to check where else "/Pictures" and its siblings appear.

I'll move the three names into shared constants on the existing Constants class and keep the same values, leading slash included. That way GetEntitySubFolder gets identical input and files that already exist on devices still resolve. I'm keeping the ternary as it is, because replacing it with a lookup table would leave behaviour the same for no gain. Other literal uses in the project should switch to the same constants. A test should confirm that image, video and document entities each map to the same folder paths as before.